The brake button on the motorcycle screen can get stuck on. With touch, the brake only releases if the finger lifts while it is still over the button, so sliding the thumb off before lifting keeps the bike braking. With a mouse, moving the pointer off the button keeps the brake on. The brake should release whenever the pressing finger lifts, wherever that is, and when the mouse leaves the button.

In the touch loop of break_Btn, a Began touch that hits the GUITexture sets is_break_pressed on the MotorCycle's V2DInputController. An Ended touch clears it only when HitTest passes at the end position, although the texture resets either way. So a finger that presses and then drags off leaves is_break_pressed true until some later touch happens to end over the button. I'll remember the fingerId of the touch that pressed the brake, starting at -1 so no touch matches it. Any Ended touch that either hits the button or carries that id releases the brake, and then the id resets to -1. I could instead release on every Ended touch, but that would drop the brake whenever a second finger lifts from the lean or jump buttons, which is why I tie the release to the finger. A Canceled phase isn't handled, which probably deserves a look.

On the mouse side, OnMouseEnter engages the brake when not on mobile, and OnMouseExit only swaps the texture. Calling OnMouseUp from OnMouseExit makes leaving the button release the brake as well, and the comment needs updating. The jump and both balance buttons have the same flaw and need the same fix. A test should show that a press followed by a drag off and a lift clears is_break_pressed. It should also show that a different finger lifting elsewhere leaves the brake on.